Several test classes need to read the error message that the game puts on screen when the server refuses an action. Each one does this on its own. HeroTests and PveTests each keep a private helper that finds the Msgbx under UIShowMsgError.Instance and returns its text. HouseTests repeats the same lookup inline in its Refused check. That is three copies of one small piece of logic that must stay in step. I want a single shared way for any test to read the shown error. Refusal checks should read the same everywhere, and a change in how errors are displayed should only need one fix.

Right now HeroTests has a static ErrorShown and PveTests has a static ShownError. Both take the Msgbx from UIShowMsgError.Instance.GetComponentInChildren and return its Msg.text, or null when no box exists. HouseTests.Refused has no helper. It calls GetComponentInChildren twice in its Engine.Until lambda: once for a null check, then again to compare Msg.text with NetMsgError.Instance().GetError(code). The behaviour is the same in all three, and only the names and shape differ. These are only copies, not a real difference between the classes.

I'll move the helper into the shared static Servers class. The tests already use it for login and boot, so every test class can reach it without a new dependency. I'll call it ShownError and give it a doc comment, and keep the null-when-no-box behaviour. Those null-when-no-box semantics are what let Engine.Until poll safely before any box appears. Comparing null against an expected string just gives false until the message shows up. I could make a base test class instead, but the tests are plain classes with static helpers, so a static method next to Servers.LoggedIn fits better. I also thought about folding the whole "wait for refusal code" into one method. But PveTests also compares against a literal string ("还没有通过任何关卡"), so returning the text is the more general choice.

Then I'll delete the two private helpers and point every call site at Servers.ShownError. That covers the Engine.Until waits and the Assert.Equal in the rename refusal. HouseTests.Refused shrinks to a single comparison. No new test is needed. The existing refusal tests for codes 9048, 9012, 9054, 9067, 9055–9057 and 9091 already exercise the shared helper. They should pass unchanged if the move is faithful.